The handler keys for the list control's HitTestChanged and SetTooltip events have meaningless names like `s` and `ae`. That makes the code that raises these events hard to read and easy to get wrong. Each key should be named after its event, and event behaviour must not change.

In this file, the hit-test code fetches the owner's HitTestChanged handler through `((ThemedControlBase)this.owner).GetHandler(HandlerKey.s)` when `ht` is false. The tooltip path does the same with `HandlerKey.ae` for SetListTooltipEventHandler. The control class uses the same keys in its `HitTestChanged` and `SetTooltip` add/remove accessors and in `OnHitTestChanged`/`OnSetTooltip`. Nothing in those opaque names shows which event each one belongs to. A lookup here that reads `s` or `ae` can't be checked by eye against the event that subscribes with it. I'll rename the two enum members to `HitTestChanged` and `SetTooltip` and update every use.

The catch is that the keys must stay identical at both ends. If this file looks up a different member than the one the event accessors register under, handlers silently stop firing. So every reference to the old names must move together, including any I haven't yet checked, and the code has to compile with nothing left pointing at the old members. I'm keeping the mechanism itself, the `GetHandler` lookup through `HandlerKey`, unchanged. A test should subscribe to HitTestChanged and SetTooltip, trigger the hit-test and tooltip paths, and confirm each handler is still called.